Splitting a restaurant check by Guest no longer fits how checks are stored. The current split reads per-Guest rows and header fields that this store does not keep, so it cannot work as written. What is needed is a working split: every Guest on the check gets a saved check of their own, and the Guest the cashier picked (or the first Guest if none was picked) stays open in the current sale. Cancelling the split must still be able to merge the checks back. The Guest check list should also report the card amount due under the correct tender.

Today SplitRestaurantGuestChecks checks that the selected Guest is between 0 and 99 and then goes through ChangeRestaurantMetadata under "restaurant-guest-checks". Inside, it reads restaurant_guest rows for the origin sale and fills Header.GuestCheckNames and Header.GuestCheckDetails. It returns the sale with no lines. That belongs to an older model built on restaurant_guest rows and SaleLine. This store works from named_order rows that carry a GuestPaymentGroup, which is exactly what ListRestaurantGuestChecks reads back. So the split writes nothing the list or the cancel path can find.

I will keep the old body but stop compiling it, under a LEGACY_GUEST_CHECKS guard, with a comment explaining why. The transfer code elsewhere in this class is handled the same way under LEGACY_RESTAURANT_TRANSFER, and matching that is clearer than deleting it. The new version keeps the same argument check and the same metadata key and value, because CancelRestaurantGuestChecks probably reads that logged request to undo the split. I partition the sale with RestaurantGuestPayments.Partition rather than rebuilding Guest splits by hand, since ListRestaurantGuestChecks already relies on that family of helpers and on RestaurantGuestPaymentGroups.Validate.

Each part gets a fresh order id. The group records several things: its own new id, and the origin id, which is the saved order's id if there is one, otherwise the sale id. It also records an order number taken from the kitchen origin, then the order reference, then the first eight hex characters of the sale id. Finally it takes the restaurant check name, the origin creation time (kitchen, then order, then sale), the member ids and the chosen Guest. I validate the group before writing anything. The chosen part keeps the current SaleId and is persisted as "Editing", owned by this sale. The other parts get new sale ids and are stored as "Saved" with no owner. Each part's Order is set to a new NamedOrderLink at version 1, named through RestaurantRules.InternalOrderName. Its GuestPaymentGroup is the group with that part's Guest set.

If the sale came from a saved order, that row has to leave the open lists while its Guests exist as separate checks. I move it to Completed only when it is still Editing at the expected version, and I clear owner_sale_id. If the update does not hit exactly one row, I throw SaleConflictException and ask the cashier to reload. Completed keeps the row readable so the merge can reopen it.

There are several edge cases. A selected Guest with no products throws "This Guest has no products on the check." With no selection the first part is used, so I still need to confirm that Partition never returns an empty list for a sale that reaches this point. Header.Restaurant is assumed to be present here. Host stays guest 0.

Separately, ListRestaurantGuestChecks computes its second due amount with TenderKind.EcheckCredit, and that should be TenderKind.Credit. Tests should cover several points. Splitting should produce one named_order per Guest, all with the same group origin, and only the chosen one should be Editing with the current sale id. ListRestaurantGuestChecks should show them as Current or Unpaid. A stale original order version should raise the conflict. An out-of-range Guest or a Guest with no products should be rejected. The credit due should match DualPricing.Due for Credit.